The customer limit can report room for a group that cannot actually be placed. It takes the largest free group overall. So if only a group of 3 is free, it still reports 1 for a one-person slot, and a spawn can be attempted with no group that fits. The limit should count only free groups that fit within the other caps.

Right now GetMaxAvailableCustomerGroup filters _customerGroups by IsAvailable and takes the maximum member count, falling back to 0 through DefaultIfEmpty. CalculateCustomerLimit then takes the minimum of that value with the soft limit, the largest suitable chair count and the caller's cap. Taking a minimum of separate maxima is wrong here. A free group of 3 with a cap of 1 gives 1, even though no free group of size 1 exists. The fix is to pass the combined cap, Mathf.Min(softLimit, maxSuitableChairCount, additionalLimit), into the group query. The query should then consider only groups that are available and no larger than that cap. I can reuse the existing GetAvailabeGroupsFor(count) helper rather than duplicating the filter; its name is misspelled but it is already there. The count parameter defaults to int.MaxValue, so other callers keep the old behavior.

When every fitting group is busy, DefaultIfEmpty still yields 0, so the limit becomes 0 instead of throwing. The test should mark both single guests as spawned, assert that CalculateCustomerLimit(1) returns 0, and then release them so later assertions are unaffected. Separately, in CustomerManager I should start SpawnSequencer after _lastSpawnTime is reset, so the coroutine never sees a stale timestamp.